The SQL-building code for the GLAS services (and ILAS as well) takes its Oracle date format masks, such as day-month-year and the dashed day-month-name-year, from a class whose name, EvteTec, says nothing about dates. Anyone reading a `to_date` or `to_char` call has to look elsewhere to learn where the mask comes from. We want every reference to these masks to come from one clearly named home for date formats. The SQL sent to Oracle must stay exactly the same. This matters for readability and for keeping all date handling consistent in one place.

In this file, the instalment code builds its SQL by string concatenation. The three places that insert rows into GLAS_DOC_ITEM_BENEFIT_INSTMT_T wrap DUE_DATE and PERIOD_END_DATE in `to_date` with the mask `EvteTec.DD_MM_YYYY`. The query against GLAS_DOC_INSURED_BENEFIT_UW_T formats EFFECTIVE_DATE with `to_char` using the same constant. The mask has to match the text form of the dates it is given, so these constants carry real meaning in each statement. Their owner's name, though, gives no hint of that meaning.

The need is purely one of naming and organisation. The format constants are grouped under a name that is unclear to readers, and the same masks are used across many services. In other files, GLAS headers use `EvteTec.DD_MON_YYYY_DASH` for display columns, and the ILAS instalment fields use `DD_MM_YYYY` for DUE_DATE, PERIOD_END_DATE and POST_DATE. I want one home named for what it holds, `DateFormats`, with the same member names, so each call site only changes its qualifier.

I could add a local alias or a private constant in each service. That would fix readability one file at a time, but it would leave several copies of the mask to drift apart. The constant names `DD_MM_YYYY` and `DD_MON_YYYY_DASH` already describe themselves, so the owner's name is the only weak part. Moving the owner keeps every call site familiar. It also keeps later searches simple, because a search for `DateFormats.` finds all date-mask usage.

The main risk is a change in behaviour. The string value of each `DateFormats` member must be character-for-character identical to the `EvteTec` one. If `DD_MM_YYYY` changed, say from slashes to dashes, the `to_date` calls would start rejecting the dates appended from `oinst.DUE_DATE` and `oDocInst.DUE_DATE`. They would also change what EFFECTIVE_DATE looks like to the callers that parse it. I also need to keep the members as compile-time strings, so the concatenation into SQL still gives literal masks and not something resolved differently. Nothing else in these statements should change, including the bind parameter for `created_by`, `MilaRo.GetSysdateSyntax()`, and the 'P' and 'A' instalment types.

Every usage has to move together. That means the three inserts and the one query here, the matching code in the other GLAS instalment service, the GLAS header listing with its FROM_DATE/TO_DATE filter and display columns, the ILAS instalment fields, and probably more files that reference `EvteTec` date members. After the sweep I need to check whether anything still refers to the old members. Only then can I decide whether to remove them or leave them as thin forwards for a while, and that decision depends on what else in the project uses them.

A test should pin down that the generated SQL text is unchanged. For a fixed instalment object and primary-key values, the insert statement should match the statement produced before the change. The EFFECTIVE_DATE query should still contain the same `to_char` mask. A simple assertion that `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH` equal their expected mask strings would catch any accidental edit to the values themselves.